When a group shape carries its own StylePainter tag but none of its children have a named tag, the group's tag is ignored and nothing is loaded. Groups tagged as a whole should fall back to their own tag, so their style is not lost.

Today, for a group, the code flattens it with FlattenGroupShape, loads a StylePainterTag from each child, and keeps only the ones where IsNameDefined is true. It de-duplicates them by case-insensitive name through ComparerNames and calls SafeSingleOrDefault. The group's own tag is never consulted, and the comment says so outright. A group that was tagged as a unit, with untagged children, therefore ends up with a null tag.

I keep the child-first precedence, since existing groups rely on it, and only fall back when the child lookup yields null. I check Tag.Has on the group before calling Load, because in the child path Load appears to return an object even for untagged shapes, and I don't want an empty tag where null was returned before. If SafeSingleOrDefault also returns null when children carry several distinct names, that case now falls back to the group tag too; I'd want to confirm that's acceptable. I'll update the comment to match. Tests should cover: named children win over the group tag, untagged children plus a tagged group give the group tag, and nothing tagged stays null.